The inner-model event forwarding in the sheet data model wrapper checks a control flag named `_ap`. The name says nothing about what the flag does. Give it a name that describes its purpose: it suppresses cell value change forwarding while the wrapper raises those changes itself. This keeps the double-reporting guard understandable.

Today `Model_Changed` checks whether the worksheet is a `SpreadWorksheet2` whose `SheetView.RalraNo` has `_ap` set. When it does, only row error text, note, error text and tag updates from the inner model go on. Cell value changes are already raised through `FireChanged` by this class, so forwarding them too would report them twice. The logic is fine, but `_ap` is opaque. The comment has to spell out what it means, and anyone reading the control class cannot tell what the field is for. I'll call it `suppressCellChanged` and declare it on the control next to `suspendEditing`, with a summary saying it is set while the header and footer area models raise their own cell changes.

This is a pure rename, so the condition and the list of forwarded event types stay exactly the same. I also update the comment here to use the new name. Every other reader or writer of `_ap` probably has to move to the new name in the same step, and I still need to search the project to find them. A test should pin down that, with the flag set, a cell value change is reported once and a note change is still forwarded.